The point comparers in the geometry code still cast their generic point arguments to IPoint by hand before measuring distance. The same kind of leftover cast shows up elsewhere in the codebase. These casts add noise and hide intent. I want them gone, with equality and ordering results exactly as before.

Today the equality check calls IPointExtensions.DistanceTo on point1 and point2, each cast to IPoint, and tests whether the result is zero under CompareLength's length tolerance. ComparePositionsWithBasePoint does the same with the comparer's compareBasePoint, which it does not cast, against each point, which it casts. Since TPoint is probably constrained to IPoint, the casts look redundant because the compiler can convert the arguments implicitly. I plan to drop them and leave the calls otherwise alone. This matches the same cleanup of needless casts in the region loader, Section.Equals and the area joint force loading.

The risk is overload resolution. If DistanceTo has another overload, such as a generic one or one taking a concrete point type, removing the casts could bind the call to a different method. I still need to check that, and also whether TPoint could be a value type, where boxing behaviour could matter. Tests should pin down two things. First, two points a tolerance apart still count as equal. Second, points ordered by distance from the base point keep their order, including ties within tolerance.